Two tests of the Formulas window do not follow the program's own paths. The summary-tab check gets its text by switching tabs back and forth, not by calculating it the way Resolve does. The hide test calls a helper directly instead of using the main form's "berekeningen" checkbox. Both tests should take the real user and program paths, so they check what users actually get and stay stable when run headless.

Today `Summary` sets `TabControl2.SelectedIndex` to 0 and then to 1, and reads `RTBTensionCalculations.Text`. This relies on a tab-change event to fill the summary. Resolve does not produce the text that way: it calculates the tensions itself. So I will keep the selection of tab 1 and call `CalculateTensions()` directly. The text then comes from the same routine the program uses, and the test does not depend on event ordering. I will also drop "on the summary tab" from the `Window` doc comment, because `Window` does not put the window on that tab. This probably fits with the text box setting its content through `Rtf` rather than pasting it from the clipboard, which is fragile under Xvfb.

For `HidingTheWindow_KeepsItAndItsValues`, I will drive `Checkberekeningen` on the default `Reactiekrachten`. I check it first so the window counts as shown, then uncheck it to hide the window, instead of calling `HideFormulas()`. That is the path a user takes. Whether the checkbox handler ends up in the same hiding code needs a look. The test should still show that the form is not disposed, that it stays the default "Formulas" instance, and that `TBasis` still holds "7".